When a view controller is removed while a loading wheel is showing on it, the removal never finishes. The completion callback passed to RemoveViewController never fires, so anything waiting on the view to disappear hangs. Removal should complete normally, with a regression test covering it.

The loading wheel's PlayOutroAnimations override in the ScreenTransitions component takes an onComplete action but ignores it. It calls _loadingAnim.PlayOutroAndDeactivate() with no callback, and its own doc comment admits the caller is never notified. The view manager probably waits on every outro before it considers a removal done. So once ShowLoadingAnimation has attached a wheel to a controller, RemoveViewController's completion callback never runs. The narrowest fix is to hand onComplete through to PlayOutroAndDeactivate. I need to check that the overload accepts a callback and invokes it after the outro, and I will update the doc comment so it describes the new behaviour.

For the test, I instantiate an InputBlockerViewController under a fresh UI Root, add it, and show a loading wheel on it. I then remove it with a callback that sets a flag. After running enough frames (20 × 0.1s) for the outro to finish, I assert that the flag is set. The ScreenTransitions namespace import is needed to reach LoadingWheelViewController.